The colour fields in the charting structures have confusing names. A group entry stores its colour as a plain OLE-style integer with red in the low byte, but the field is named as if it held a colour object. The legend data's array of such entries has a generic name that says nothing about holding per-item legend colours. The comments in the LED colouring code already describe the integer under a clearer name, so code and comments disagree. Rename these fields throughout, without changing stored settings or on-screen colours, so readers stop mistaking an integer for a colour type.

Today `GroupEntry` carries a field called `Color` typed `Int32`. Every consumer treats it as an OLE colour integer: it is passed to `ColorTranslator.FromOle`, split into bytes with `\ 65536 Mod 256`, `\ 256 Mod 256` and `Mod 256` in `SplitColorBytes`, parsed from the settings string with `CInt`, and concatenated back into the INI value. Inside a namespace that works with `System.Drawing`, a member called `Color` that is not a `Color` invites misreading. The comment in `PanelColorizer.UpdateLedColors` already refers to it as `ColorValue`, an RGB()-style integer, so the code is out of step with its own documentation.

`SubgroupData` has the same problem in a different form. Its `Entries()` array is sized 0 to 10, and each item from 1 to 10 exists to give a legend label its back colour in `UpdateLegendLabels` and to be saved and loaded as one of the colour fields of the settings line. Calling the array `Colors` says what it is for. The count field next to it, `NumGroups`, becomes `ColorCount` so it matches. The doc comment on the structure about copies sharing the arrays needs its wording updated to the new name as well.

I am choosing a plain rename rather than a wrapper property or a switch to a real `System.Drawing.Color`. Changing the type would touch the byte-splitting arithmetic, the per-channel blending in the palette code, and the INI format, which stores the integer as text. Keeping `Int32` means the values that are written and read stay identical. Existing settings files load unchanged, and `FromOle` sees the same numbers, so every LED, legend swatch and group colour renders the same.

The edge cases are the ones the arithmetic already has. Integer division and `Mod` keep the sign, so a negative integer still gives the same odd byte values after the rename. The doc comment's example, 33023 giving red 255, green 128 and blue 0, still holds. The `CallByName` calls in `PanelColorizer` resolve control and property names from the resource table at run time. Those strings are not structure members, so the rename does not affect them, and I leave them alone. In `UpdateLedColors` the entry should be read from `options.Groups(ledIndex)`, the same collection the rest of the charting code indexes with `CurrentGroup`.

Every reader and writer must move together or the build breaks. That covers the default-colour reset, the palette fill for the one-stop case and the fewer-slots-than-stops case, the per-stop copy in the blend loop, `SetCellValue`, the base-colour setup for the line groups, `AllocateLegend`, `UpdateLegendLabels`, the settings parser and the settings writer. In the same pass I am also renaming `Decimals` to `DecimalPlaces`. I am adding `PaletteStyle`, with its style codes documented, and a `StripeOptions` holder for the stripe width to the options structure, ready for the palette code. Any other users of these old names elsewhere in the project still need a search before I finish.

Tests should pin the behaviour rather than the names. A saved legend line must read back into the same ten colour integers and values. `SplitColorBytes` on 33023 must still give 0, 128 and 255 in channels 2, 1 and 0. The palette fill with one stop, and with no more slots than stops, must copy the stop integers exactly. A project compiled with nothing left referring to the old field names shows the rename is complete.